A batch of phone-side bugs has no test coverage, and I want the suite to pin each fix. A search typed in Cyrillic does not find cases whose data is stored in Latin. Multi-word and negated ("-term") searches give wrong results. A case can return to the list after the search is cleared even though it was reported as archived and removed. Checking an account while the court server is failing gives no proper error. Dismissing the "deactivate" sheet without choosing still removes the account or case. Removing a case leaves its push subscription in place. If the account check fails during "update all", the update should stop cleanly.

Most of this work is in the phone-driving tests, which run against a fake Court and a scripted Phone. For each fix I want a scenario that fails under the current behaviour and passes once the fix is in. Several existing tests already reach the right screens, so I extend them rather than build new fixtures.

The search fixes come first. translate2Latin maps Cyrillic to Latin, but its table has no а, е, ј, о or К. So a query like "сарајеву" stays partly Cyrillic and matches nothing. In the test that switches the language to Cyrillic, I add an account, refresh, search "сарајеву", and assert that Sarajevo is found and Mostar is not. The SQL for negation joins the two clauses with "or". With "not like" on both, almost every row passes, so "-sarajevu" must return Mostar and not Sarajevo. The multi-word filter compares the raw json_new with the search terms, which are probably upper-cased. "sud sarajevu" should still find Sarajevo. I also search the numeric fragment "023456" after a refresh to check that the search still works on a freshly updated list.

For the account check, accVerification can return a negative code that still parses as an int. The page then treats the failure as success. I make the court's data file unreadable with court.Edit(_ => "{") and tap bttnCheck. The expected result is an alert with "Greška u internet komunikaciji". Then I restore the good data and run the existing new-case check. Restoring it first matters, because otherwise the rest of that test runs against a broken server.

For the confirmation sheets, the code returns only when the answer equals "Odustani". A dismissed sheet gives some other answer, so the deletion goes ahead. In both the account test and the case test, I open the sheet and press back. I assert that I am still on pageEditAccount, or still see entryWacc. Then I open the sheet again and confirm. For the case, I also want the push side covered. The delete routine unsubscribes only after the rows are gone, and without awaiting it. So the test turns notifications on and expects "PUSH insert" for 6001/1. After deactivating, it expects "PUSH delete" for the same case.

The old FailedDownloadsAreListed test relied on a failed account check falling through to per-case downloads and listing Sarajevo as failed. That is the behaviour I want to end. With the court disposed, "update all" should show one communication alert. After OK, there should be no further ALERT, and the button should read "(3)" and not be disabled. The failed-download list still needs coverage, so I set up a second Court and Phone with a single case and no account. I dispose that court and check that the list names Single and that OK returns to pageCasesList. I rename the test to cover both parts.

The archived-case test now filters the list first with "034567" and then opens the case. After the archived alert removes it, clearing entrySearch must not bring it back. Other tests change alongside: a document type with no MIME type, and calendar events saved on the whole minute. These are small additions in their own files. The data-layer fixes still need a check that nothing else relies on the old ordering in the case delete.